After a token refresh, some authenticated requests keep sending the old, expired token. The auth requests (such as logout) and the world play list requests fail even though a fresh token has been stored. Every authenticated request should use the new token once a refresh succeeds.

When the token fetch or refresh succeeds, the SDK stores the new token. It then pushes the new id_token into ApiRequest and ApiProfileRequest through SetToken, but not into AuthRequest or WorldPlayListRequest. Those two probably keep whatever token they were given at sign-in. If that token has expired, a later logout through AuthRequest goes out with the stale token. I will add the missing SetToken calls next to the existing ones, so that all request clients are updated in the same place. Having each client reload the token from storage would be a larger change than this path needs. I should still check whether any other request object holds a token and needs the same update.

For the test, the backend hands out tokens that are already expired at sign-in, using a negative lifetime. It then switches back to a normal lifetime and refreshes with the stored refresh token. The test pins down that AuthRequest.GetAsync("/logout") succeeds afterwards, which proves the refreshed token reaches the auth requests.